In the council room page, the helper class behind the Recall, Clear Chat and member-removal buttons is called `bdz`, and its back-reference to the page is called `gge`. These names say nothing about what they hold, so the community-management code is hard to read and review. Give them meaningful names and keep behaviour the same.

Right now, when the viewer has the Members or ClearChat permission, the button builder makes a fresh `bdz { gge = this }` and binds its `RecallInvitationAsync` or `ClearArchiveAsync` method as the button action. Each method shows a confirmation alert through `gge`, calls `PerformAsync` with the matching `CouncilAction`, and then closes the sheet. `MemberRemovalScope` also keeps a `bdz` in its `owner` field and reaches the page through `owner.gge`. The class just holds the page reference and the community actions, so I'm renaming it `CommunityActions` and the field to `page`. That matches `page` as used elsewhere, as in `owner.page` inside the surprise setup. I'm keeping the structure as it is, with no static methods or lambdas, so that this stays a rename only.

Every reference has to move together: the two button sites, the members sheet where `MemberRemovalScope` is built, and the `owner` field type and its uses in `RemoveAsync`. While I'm in here I'm also renaming `bcy` to `SurprisePrizeRow` and `bdk` to `PollOptionRow`. No behaviour changes. A build, plus a quick check that Recall, Clear Chat and Remove still confirm and close the sheet, covers it.